Calls to the data access layer pass the target database and database type as bare numbers, such as 701 and 704. Nobody reading a call can tell which database or engine it means, and changing one by mistake goes unnoticed. Every call should name the database and type by meaning, with the queries and their behaviour left as they are.

Right now GraphOverview calls pDataAccessLayer.DataAccess twice with the literals 701 and 704 for the database and database-type arguments. One call feeds chartChannels from a ChannelStatus grouping. The other feeds chartCalls from CallRecords and takes an @Today SqlParameter. The same pair shows up across the other forms: license reads, schema checks that ALTER tables, reporting queries and combo box fills. The method takes ints, so I keep its signature and write the arguments as (int)ApplicationDatabases.iBrivoLiaDB and (int)DatabaseType.iSQL. Changing DataAccess to take the enums directly would reach every caller and the layer itself, which is a bigger change than this needs.

The main risk is the values. Those enum members have to equal 701 and 704 exactly, or every query quietly goes to a different database or engine, so I need to check their definitions. The SQL text, the parameter array and the null argument in the channels call all stay as they are. I also need to search the project for any remaining 701/704 pairs. A test or quick check should confirm that the enum casts give 701 and 704 and that GraphOverview still fills both charts.